The remote test constructs SystemNotificationRemote directly and calls OnInit itself. That skips how a real caller obtains the component: through the factory, driven by that caller's own configuration. As a result, nothing checks that a client configured for the remoting flavour actually receives a remote instance that reaches the server. The test should obtain the component the way a caller would and confirm it is the remote flavour.

Right now the test starts SystemNotificationServer on a thread and asserts it is running. It then news up SystemNotificationRemote, calls OnInit with a "remote caller" credential, sends a message and reads it back. The server reads this process's configuration. A real caller, though, goes through SystemNotificationFactory.GetInstance and its own configuration selects the flavour, and that path is never tested. I want the test to point the factory at a client-side config file, client.config.xml next to the test binaries, using the BRARIVAN_CONFIG environment variable. Then it calls GetInstance with the credential and asserts the result is a SystemNotificationRemote before doing the round trip. I'm inferring that the factory honours BRARIVAN_CONFIG and that the file exists and names the remoting flavour. Both still need a look, and the file probably has to be copied to the output directory.

The variable is process-wide, so I clear it in a finally right after GetInstance. That way the server and any other test in the process fall back to the process's own configuration even if the factory throws. Because the factory hands back the SystemNotification base type, the using block wraps that variable instead of declaring the concrete type. The type assertion is what pins down that the client configuration really selected remoting rather than the local flavour.